The keyword-scan test in RequestPathTests does not show that scanning works. It calls the suggestion parser directly on a hand-written response string. It then runs ScanAndSuggestKeywords against a generic echo upstream, where the only possible assertion is that nothing comes back, plus a loose check on that host's metrics. The test should prove the real path end to end. The sample text and API key must reach the upstream. A model-style answer (fenced JSON, one entry with an empty original) must come back as the customer's mappings. Without this, a broken scan would still pass.

Right now the test builds an AnonymizationService that points at the shared UpstreamHost test helper. It checks that anonymization and deanonymization work with the "Acme"/"Widget" mapping. Then it checks scanning in two separate pieces. First, it feeds ParseKeywordSuggestions a literal completion payload and expects a single Mia/Lea/name suggestion. Second, it calls ScanAndSuggestKeywords against the echo host and asserts an empty result. The only sign that a request went out is a metrics counter that is no longer at zero. Nothing ties the parser to the scan, so the scan could send the wrong body or drop the key and the test would still pass. The empty result proves even less, because "no suggestions" is also what a failed or ignored call would return.

I want an upstream whose answer I control, so the scan has something real to parse. The smallest fix inside this test is an in-process WebApplication bound to 127.0.0.1 on port 0. It maps POST /v1/chat/completions to return the same fenced JSON array the parser test used. That array has one entry with an empty original, which the parser is probably meant to skip. The handler also records the Authorization header and the raw request body. I pass upstream.Urls.First() plus a trailing slash as the base URL, the same way UpstreamHost.BaseUrl was used. I could extend UpstreamHost to return canned content instead, but that helper is shared, and its echo behaviour likely supports other tests. A local host keeps this scenario self-contained.

The assertions pin down the contract. The scan returns exactly one mapping, and it has CustomerId "c1", OriginalPattern "Mia", Replacement "Lea" and Category "name". That covers fence stripping, skipping the empty-original entry, and stamping the customer id. The captured request has to start with "Bearer key " and contain the sample sentence, which shows the key is sent as a bearer token and the text is included. I use StartsWith and Contains instead of exact prompt matching so wording changes to the prompt don't break the test. The direct ParseKeywordSuggestions call goes away because the end-to-end check now covers it. The metrics check goes away with the echo host.

The file needs using directives for Microsoft.AspNetCore.Builder and Microsoft.AspNetCore.Http. I should confirm the test project already references the ASP.NET Core framework. The host should be disposed with await using. StartAsync has to complete before Urls reports the real bound port.